Sound effects sometimes play at the wrong pitch. After a pitch-randomized sound plays, the pooled audio source keeps that random pitch, so later ordinary 2D, positional, or attached sounds that reuse the source come out higher or lower than intended. Every non-randomized play should sound at normal pitch.

The audio code pools its sources and reuses them for several kinds of play: a plain 2D play, a pitch-randomized play, a play at a point, and a play attached to a parent transform. The randomized path sets src.pitch to a value between 1/pitchRandomMultiplier and 1, or the upward equivalent, and its comment says outright that the pitch stays on the pooled source for later plays. The other paths already reset spatialBlend because of the same kind of carry-over, but none of them touch pitch. So whichever source happens to have been used for a randomized sound carries that random pitch into its next unrelated play.

I follow the existing spatialBlend pattern and have each non-random path set src.pitch to 1f before Play(). I prefer this to resetting pitch when a source goes back to the pool, because it keeps each play self-contained, like the other settings. I'll also update the comment in the randomized path to say the other plays reset the pitch to 1. A test should play a randomized sound, then on the same pooled source run each of the other three plays and check that pitch is 1.